The data source files in the SolmeTor.RMS.DataSources namespace carry many using directives and aliases that nothing in them uses. They add noise, widen the apparent dependency footprint, and hide what each file really relies on. Trim each file's imports down to what it uses, keeping behaviour and compilation unchanged.

In this file the imports pull in SolmeTor.Common.DataSources and its configuration enums, several RMS model namespaces for records, records management and security users, and two aliases: Timer pointing at SolmeTor.Core.Timer and RecordsEnums pointing at the records enums namespace. The body probably references none of these. Checking each one means searching for the alias names and for types from those namespaces. If that holds, the file only needs System, ServiceStack.OrmLite, the Core data source namespaces, SolmeTor.RMS.Models and MasterIndexes. Removing an alias is only safe if no code still refers to Timer or RecordsEnums, so I confirm that first.

The same cleanup spans the other data source files. There is one risk. Dropping a namespace can change which type a short name resolves to. In the data source interface that declares GetMHIRecord and GetMVIRecord, Vessel and Vehicle get qualified fully as SolmeTor.RMS.Models.MasterIndexes types so those return types stay the same. No new test is needed. A clean build with no new ambiguity errors or warnings and the existing suite passing confirm nothing changed.